This file carries using directives for namespaces it doesn't use, some of which no longer match the SDK's namespace layout. They add noise and can block the build now that SDK types are being reorganized. The file should import only what it needs and still compile unchanged.

This file sits in the Lorvolin.PRIVATRA.ICV.SDK namespace. It imports HearingSupport, SDK.BwcSetting, SDK.Util, Shared, VPUCommunicationMsg and ICV_CustomControl, and its body probably uses none of them. Across the project, SDK definitions are being consolidated. Types like BWCStatusDetail and FEStartupType now live directly under Lorvolin.PRIVATRA.ICV.SDK. Other files switch FEDef from a namespace import to a static import, which suggests FEDef is a class and not a namespace. Stale imports like these can fail to resolve, or can make it unclear where a name comes from.

I'll keep APFW.Core, APFW.Util, Authentication, FESDK, Utility and the System namespaces, and drop the rest. I could have added static imports here as other files do, but this file apparently needs nothing from those definitions. Anything formerly reached through SDK.Util or SDK.BwcSetting that moved into the SDK namespace resolves without an import. I still need to confirm no remaining identifier depended on the dropped namespaces. A clean build is the real test: the file should compile with no missing-type errors and no behavior change.